Hardware analysis breaks on SQL Server 2016 (version 13) and anything newer. The switch that picks the CPU/memory query only knows major versions 9 to 12, so later servers get no query. Newer versions should be handled like 11 and 12, which report physical memory in KB.

The switch on `_sqlInfo.ProductVersion[0]` chooses the `sys.dm_os_sys_info` query. Versions 9 and 10 read memory in bytes, and 11 and 12 read `physical_memory_kb/1024`. Any other major version matches no case, so `query` stays an empty string and the step after it probably fails or returns nothing. As a result a version 13 server never reaches the compatibility proposal. Since 11, the DMV has kept the KB column, so the right fix is to send unknown versions to the 11/12 branch with a `default` label. A separate "13" case would only break again at 14. An unrecognised old version would also take the KB path, but only 9 and up are really met. I'll change the comment to say "11 and later".

A test should set ProductVersion to "13.0.5026.0" and assert that the analysis proposes "DatabaseConfiguration ERP  100 -> 130". That shows the hardware query runs and the compatibility target follows the version. Whether 130 is derived in a general way elsewhere still needs a look.